Generating fiscal years and their monthly periods breaks when the configured fiscal year end day does not exist in some month. An example is an end day of 30 or 31 when the end month is February. Building the fiscal year end date fails outright in that case. Monthly periods built from such a day can also overlap or leave gaps around short months, because a month's start no longer lines up with the previous month's actual end. I want any end day to be clamped to the month's last day. Each period should then begin exactly one day after the previous one ends, so the ledger periods stay contiguous.

There are two places that build a fiscal year's EndPeriod: the single-year path and the loop over years. Both pass FisaclYearDayEnd straight to the DateTime constructor whenever it is non-zero. Only zero is treated as "last day of the month". If the end month is February and the configured day is 29, 30 or 31, the constructor throws in any year that lacks that day. The fix there is to clamp the day with Math.Min against DateTime.DaysInMonth for that year and month. Zero keeps its existing meaning. BeginPeriod is still derived from EndPeriod plus one day minus one year. With clamping on both sides that still lands on the day after the previous year's clamped end, including across leap years.

The monthly period loop already clamps endDay against daysInMonth. Its beginDay is computed as endDay plus one day, minus one month, and that breaks when months differ in length. Take an end day of 30. March ends on the 30th, so adding a day gives the 31st, and stepping back a month clamps to the end of February. But February's own period ended on its last day, so March's start overlaps it. Going the other way, February ends on the 28th, which gives 1 March, minus a month gives 1 February. January ended on the 30th, so the 31st belongs to no period.

Patching the AddMonths arithmetic would not fix this. The start has to be derived from the previous month's real end. I take the first day of the current month and step back one month. I add the previous month's clamped end day, which is the full month length when fiscalYearEnd is zero. That yields the day after the previous period ends. In the zero case it is simply the first of the current month. The existing openingCompanyDate floor still applies afterwards.

Tests should cover a February end month with day 29 in leap and non-leap years, and with 30 or 31. Each must produce a valid EndPeriod without throwing. For monthly periods with an end day of 30, I want consecutive periods to be contiguous with no gap or overlap. That means checking that January ends on the 30th and February begins on the 31st, and that February ends on its last day and March begins on the 1st. The January transition across a year boundary needs checking too, since the previous month then falls in the prior year.